The event objects used across the UI register listeners through a single generic Subscribe call, while removal already uses the paired names RemoveAction and RemoveHandler. Registration and removal therefore read differently, and a call site does not show whether its callback is parameterless or takes the event's arguments. Registration should use the same pairing as removal, so every listener that is hooked up can be matched with its unhook. The song-state and playlist hooks in the program-number options view need to follow, with unchanged behaviour and the same priority of 0.

When this view binds a song, it hooks six song events: stateAddedAt, stateRemovedAt, stateOrderChanged, stateMovedAt, stateInsertedAt and stateHistory. When it binds a playlist, it hooks six playlist events: AddedItems, RemovedItems, MovedIndices, OrderChanged, ChangedItems and ReorderedItems. All twelve go through Subscribe with priority 0. Elsewhere, removal goes through RemoveAction for parameterless callbacks, so an unsubscribe cannot be checked against its subscribe by reading the names. Sibling views such as the plugin editor and the rack tabs panel move to AddAction and AddHandler at the same time, and this view has to do the same.

For each hook I have to pick the variant that fits the callback. OnStateOrderChanged and OnOrderChanged take no arguments, so they use AddAction. The other ten take event data, such as an index, an item or the current state, so they use AddHandler. If I chose the wrong variant, the compiler should reject it rather than let it pass silently, which is one reason to prefer two explicit names over keeping Subscribe with overloads. The priority stays at 0 in every call, and the order of the hooks stays the same, so dispatch order should not change.

The matching unsubscribe calls in this view, probably in the unbind paths for the song and the playlist, still need a look. Each one should use the remove variant that pairs with its add, or rebinding could leave stale handlers behind. A test should bind a song and then a playlist, fire each event once, check that each callback runs exactly once, then unbind and check that nothing runs.